Typing an amount into the price boxes on the banned-account edit form, and on similar money fields across the banking forms, sometimes sends a stray End keystroke. It can land in the wrong window or control. The caret should simply stay at the end of the reformatted number while the user types.

Today each numeric TextChanged handler reformats sender.Text with CDec(...).ToString("#,##0"). For the price field it also writes the amount in words to lblPriceBeHorof. Assigning Text moves the caret to the start, so when sender.Focused is True the handler calls SendKeys.Send("{END}"). That keystroke goes to whatever holds focus when it is processed, not necessarily this textbox. It can also pile up with the re-entrant TextChanged pass that the assignment itself triggers. I would rather move the caret directly on the control with sender.Select(sender.Text.Length, 0). It is immediate and stays on this control.

I keep the Focused guard so programmatic loads don't touch the selection. I also keep the empty Catch and the IsNumeric check as they are. The comment about the caret needs rewording so it no longer mentions sending End. The same pattern appears in other forms, such as the cheque, loan request and account transaction forms, and they get the identical fix. A test should type digits into a focused box and check that the text is grouped and SelectionStart equals Text.Length, with nothing sent elsewhere.